Marking a connection point as single-wire, or unmarking it, does not show up in later checks. After an insert or delete in SingalPointCPs, IsSingleWireCP keeps giving the old answer, so the drawing treats the point wrongly until the cache happens to refresh. Separately, loading data for a set of pages can fail when no symbols come back for those pages.

Right now AddSingleWireCP and DeleteSingleWireCP run their SQL and do nothing else. IsSingleWireCP answers from the cached SingalPointCPs rows in DbCache and from a custom "nonSingleCps" list, so both go stale as soon as either write runs. Reloading inside the write path would be wasteful. Clearing is cheaper: I call ClearCache(TableNames.SingalPointCPs) and reset the custom entry with SetCustomCache<int>("nonSingleCps", null) after each statement, and the next query rebuilds both. I assume null means "not cached" to the reader of "nonSingleCps", but I still need to check that.

In the page-based load, GetSymbolByPages can probably return null, and then the following symbols.Select throws. Falling back to an empty List<Symbol> lets the rest of the load go on with an empty id list. A test should add a single-wire CP and delete it, checking IsSingleWireCP after each step. It should also run the page load for pages that have no symbols.